The PELNONIA-prefixed message box and environment types have been replaced by CBEE-prefixed equivalents across the solution. This form still calls PELNONIAMessageBox for its "no terminal selected", success and failure messages. It needs to use the new message box so it builds and behaves like the rest of the app.

This form's send handler shows three messages through PELNONIAMessageBox. An error with Messages.Message00104 appears and the handler returns early when selectedHandyTerminal is null. After the task runs, an empty task.ErrorMessage shows Messages.Message00045 as information, and any other value is shown as an error. The rest of the solution is moving to CBEEMessageBox and CBEEEnvironment, in the Stock and Tool forms, ReceiveFromHandyController and the startup code. If this form keeps the old name, it will probably stop compiling once the old type is gone, or it will drift from the others.

I'll switch each call to CBEEMessageBox.ShowError or ShowInformation with the same arguments. The control flow, the null-terminal guard and the empty-string success test all stay as they are. The new type sits in ObnoMex.Core.Forms, the same namespace as this file, so no new using directive is needed here. I should still search for any remaining PELNONIA references elsewhere. A test should confirm that each of the three paths still shows the same message text with the same severity.